In the Seal monster's animation handling, a local variable is named `TrackEntry`, which is the same as its type. A lambda parameter is called `trackEntry11`. Both are hard to read and easy to confuse. The locals and callback parameters should get clear names, and behaviour must stay exactly the same.

Right now the "in" animation is started with `skeletonAni.AnimationState.SetAnimation(0, "in", false)`, and the result goes into a local literally called `TrackEntry`. That name shadows the Spine type name, so anyone reading `TrackEntry.Complete` can easily take it for a static member access. In the death branch, the Complete callback's parameter is named `trackEntry11`. The name says nothing, and it sits next to a local called `trackEntry1`. I'm renaming the local to `inEntry` and the death callback parameter to `entry`. The handler bodies stay as they are: `sealControl.DeathFunc()` on death completion, and hiding `BloodStrip` after "in" finishes.

This is a pure rename, so I'm leaving the logic, animation names and track index alone. The callback parameters are unused, so renaming them changes nothing. Both renamed identifiers are locals, so no other references outside these blocks should need edits. A quick compile is still worth doing. A test only has to confirm that the "die" completion still calls DeathFunc and that "in" completion still hides the blood strip.